The microbiology review and release handlers in the billing form still go through their own small private wrappers for finding the result rows, checking the release selection, reloading the affected orders and running the review. Most of the form now uses shared routines for the same jobs, so these wrappers duplicate that logic. I want these handlers to use the shared routines instead. The review should still run off the UI thread, and its service should be disposed when the review finishes. The splash behaviour and which ids get filtered must stay exactly as they are today.

Right now the release path in this form finds the matching rows through FindMicrobiologyRowsAsync and reloads the still-unreleased orders through LoadSelectedOrdersAsync. The release-order check goes through GetSelectedOrderIdsAsync, followed by IsSelectionDone. ReviewMicrobiology_Click hands the selected result ids to LoadReviewsAsync. The other partial files of this form are moving the same way, with thin wrappers handing off to one shared routine each. So I'm pointing these call sites at FindResultRowsAsync, ReloadReviewReleaseOrdersAsync and ReleaseCheckAsync. Their signatures still need a look to confirm they take what I pass.

The reload routine takes a list, so I materialise the ids with ToList at both call sites: the microbiology release and the ordinary release. This matters because the comments describe released as a deferred query that re-filters microbiologyResults against selectedIdSet every time it is enumerated. Calling ToList before the reload takes a single snapshot of the unreleased order ids after the loop has marked the rows. The reload then works on that fixed set and does not re-run the filter. SplashHelper.CloseSplash(true) still comes after the awaited reload, so the busy indicator keeps covering it.

For the review itself, I don't route it through another helper. I call MicrobiologyResultServices.Review directly inside Task.Run, with the service created from providerService inside a using block, so it is disposed once the awaited work finishes. That keeps the service call off the UI thread while the locked splash is showing. The code right after it is unchanged: it filters reviewOrders by result Id, not OrderId, because resultIds come from the selected result rows. The handler is async void, so an exception from Review will not reach any caller. The service is still disposed, but whether the splash gets closed on that path needs checking.

A test should confirm three things. First, Review receives exactly the grid's selected entity ids. Second, on both release paths the reload receives only the order ids that are still unreleased after marking, evaluated once. Third, the splash closes only after the reload has completed. It should also confirm that results whose OrderId the release prompt dropped are still left out.